The file-existence checks in this view model's thumbnail and image caching no longer build. `File` now clashes with, or resolves to, the media library's `File` type instead of the filesystem's. Cached thumbnails and images must still be found on disk and reused instead of being rendered or copied again.

The thumbnail code builds a path from the first item's key, a version, and an "s" suffix when there are several thumbnails. If a file already exists at that path, it returns the path without rendering again. The image code appends the source file's name to the cache folder and checks for the file the same way. Both checks call a bare `File.Exists`. With the media library's `File` type now likely reachable by that simple name, the call is ambiguous or binds to the wrong type.

A file-wide alias of `File` to `System.IO.File`, as another view model uses, would fix it too. But this file probably also refers to the library's `File` type, and an alias would hide that. So I qualify the two calls as `System.IO.File.Exists`, which changes nothing else in the file. `Path` stays unqualified; I should confirm it has no similar clash. A test should pin that an existing thumbnail or image path is returned as-is, without rendering again.